In the Facebook leaderboard row code, some local names are misleading. The rank shown for a row is held in a variable called `queue`, and the "friend has no score" flag is called `is_NoData`. Rename them so the code says what they mean and the next reader does not misread them. Behaviour must not change.

Right now the row setup takes the zero-based index and adds one to get the displayed rank, but stores it in `queue`. That name suggests a waiting position, not a leaderboard rank. The flag for `score == -1` is called `is_NoData`. The comment nearby says -1 means the friend has no score, so `hasNoScore` matches it better. The flag drives several things: whether `New` or `Item` is active, whether `btnInvite` shows, and whether the score's parent is hidden and the buttons are cleared. Every use has to be renamed together, or the file will not compile.

This is a pure local rename. Nothing public changes, so no callers are affected. The same pass renames unclear names in other classes too. No new test is really needed. Building the project, then checking that a -1 row still shows an empty score and the invite button and that row 0 still shows rank 1, is enough.